When the process-control library runs under Mono on Linux, counting running instances of a managed program by name gives the wrong answer. The runtime reports those processes as mono-sgen, so the count for our own .exe programs comes out as zero. Deriving a process name from a Windows-style path with backslashes also fails on Unix. Both should work on Linux as they do on Windows.

Right now the count is simply the length of Process.GetProcessesByName(strProcessName). On Windows that works. Under Mono, though, a managed executable shows up with the runtime's name, mono-sgen, and not the assembly name, so any duplicate-start or liveness check built on this count is wrong. On Unix I plan to walk /proc. For each directory I read cmdline and split it on NUL. I count an entry when argv[0]'s file name starts with "mono" and some argument ends in ".exe" whose base name matches strProcessName case-insensitively. Before taking the base name I normalise backslashes to forward slashes. Entries can disappear or be unreadable between listing and reading, so I swallow IOException and UnauthorizedAccessException per entry. To avoid losing native processes that GetProcessesByName does find, I return the larger of the two counts rather than summing them, which would double count. The existing InvalidOperationException handling stays as it is.

Separately, the helper that strips ".exe" calls Path.GetFileName on the raw string. On Unix backslash is not a separator, so a Windows path comes back whole. I'll replace backslashes with DirectorySeparatorChar first. A test should check the /proc count when a mono process runs the target .exe, and check that a backslashed path yields just the bare name.